Callers have to spell out PositionController.GetConnectedPositions(process, position) and PositionController.GetTopPosition(positions, position) every time. These helpers should read naturally off the process or the positions dictionary, like other controller helpers, so the new booking and scheduling code stays compact and readable.

PositionController is a plain public class holding only static helpers, so GetConnectedPositions and GetTopPosition can only be called through the class name with the process or the positions dictionary passed as the first argument. The working-day helpers CloneWorkingDays and CollectWorkingDaysForPositions are getting the same treatment, so I want the position helpers to match. C# allows extension methods only in a non-generic static class, so PositionController itself has to become static. That is only safe if nothing instantiates it or derives from it, which I still need to check across the project before relying on it.

I add "this" to the first parameter of the two methods and leave the other parameters and the defaults for the connection types as they are. Existing calls in the static form keep compiling. New callers need a using for IxriNo.DataWarehouse.Controller. A test should confirm that the extension-style calls return the same positions as the static calls. It should also confirm that GetTopPosition still returns null for a null position.